The gem part of the upgrading window has fallen behind the shared UI and item model. Its text styles are built inconsistently: the heading leaves alignment implicit, and the gem count and target labels ignore the language's reading direction, so right-to-left languages lay these labels out differently from the rest of the window. The gem-target check also tests item profiles against an enum that no longer fits the item definitions. The gem section should match the current API, respect the reading direction everywhere, and keep the same target rules.

Today CreateGemStyles builds three styles. The heading passes readingDirection by name and leaves the alignment to its default. The count chooses Leading or Trailing from _language.FlowDirection compared against FlowDirection.LeftToRight, and the centred target style passes no reading direction at all. IsGemTarget accepts an item only if it is unlocked, has StackSize 1, and has profile MirProfile.All, and a gem shape in 2 to 14 other than 7 must list its type. The rest of the UI now compares against UiFlowDirection, and item definitions carry an ItemProfile, so this code has to move to UiFlowDirection and ItemProfile.Standard.

I will give every CreateTextStyle call an explicit alignment and pass _language.ReadingDirection positionally. The shared CreateStyles in the same class is moving to this form, and elsewhere the font argument is being renamed from family to fontFamily. Relying on named optional parameters ties callers to parameter names that are still changing, so the positional form is sturdier. Passing the reading direction to the count and target styles means all three gem labels follow the language the same way.

One edge case needs a look. The count still picks Trailing when the flow is not left-to-right, and it now also gets the reading direction. DirectWrite resolves Leading and Trailing against the reading direction, so I should render it in a right-to-left language and make sure the number ends up where intended. A test should pin IsGemTarget: it accepts unlocked, unstackable, standard-profile items whose type appears in a qualifying shape, and it rejects locked items, stackable items, other profiles, and types listed only under shape 7.